Saved download progress does not reliably come back when the service reloads its state. A download that was mid-transfer should read back with the same state, bytes transferred and total bytes that were written. A saved entry whose state the service does not recognise should be refused outright rather than quietly loaded as something else. Otherwise the service resumes downloads with wrong progress or a wrong state.

DownloadState is persisted through XmlSerializer along with the rest of the service state. Its XML form is probably hand-written: an inner DownloadState element carrying attributes state, trnsf and total. That is where a round trip can go wrong. Reading may not pick the attributes back up, may not move past the inner element, or may fall back to a default state instead of failing on a name it cannot parse. I need to check the read path against the write path. It should parse the state name strictly into GenericDownloadState, read both byte counts as unsigned values, and leave the reader positioned correctly. An unparseable state should surface as an error. Through XmlSerializer.Deserialize that error arrives as an InvalidOperationException.

The test should cover both behaviours. A DownloadState built as Transferring with 5 of 10 bytes must come back with the same three values after going through ViaXml. A document whose state attribute is "Unknown", with trnsf 5 and total 10, must make Deserialize throw InvalidOperationException. The other test classes will probably want the same XML round-trip helper, so I'll make ViaXml internal rather than private. The test file also needs the WindowsService and DownloadManagerImpl namespaces to reach DownloadState.